Several small glitches in the dynamic sale view need fixing. Swiping to delete an order line while a sale is in progress leaves the line stuck half-swiped. Customer search can show results for an earlier query when replies arrive out of order, and a failing lookup can surface as an unhandled error. Pressing down from the search box lands on the second customer, not the first. Age-check notifications stay on screen after they time out or are clicked. All of these should behave as a cashier would expect.

In the swipe-to-delete handler, when isBtnSaleClicked is set we return early so the line is not deleted, but the row's transform has already been moved by the swipe. Leaving transform.X as it is leaves the row visually displaced. I'll reset it to 0 before returning, so a blocked delete snaps the row back. The selection handler for the result list sets SelectedIndex to 1, which skips the first customer (and does nothing useful with a single result), so it should be 0.

CustomerSearch clears the list, awaits _getData.CustomersAsync and assigns the result. Typing quickly fires overlapping calls, and whichever finishes last wins, even if it belongs to an older query. Cancelling the underlying request would be nicer, but CustomersAsync does not appear to take a token, so a simple sequence counter is the least invasive fix: bump a field per call, and after the await drop the result if a newer call has started. A stale call returns before setting visibility, since the newest call handles that. An empty input still clears and collapses the list. I'll also wrap the body in a try/catch that logs through GlobalInfo.WriteLog, because this is an async method that probably runs fire-and-forget from a text-changed handler, where an exception would otherwise escape.

For the age notification, the timer tick and the click handler stop the timer and remove the group from _openMinAges but never remove the popup from AgeNotificationHost, so it lingers. Both paths should remove it. Tests should cover three cases: a late reply to an old query does not overwrite a newer one, the first down-arrow selects index 0, and the popup is gone from the host after a timeout or a click.